When the server sees that a Steam ID is banned or not allowed, it kicks only the player object that ran the check. Any other connected player with the same Steam ID stays in the game. All players sharing that Steam ID should be removed so the ban or allowlist actually holds.

Right now both Steam checks call KickPlayer(this.gameObject): the ban check on steamBannedIds and the allowlist check on an empty or disallowed steamId. That disconnects the connection behind this one object and nothing else. If the same Steam ID appears on another player, for example a second session or duplicate, that player keeps playing. I'll add a helper that walks NetworkManagerBehavior.allPlayersInGame, reads each PlayerIdentification, and calls KickPlayer on every match with the given steamId. KickPlayer already handles disconnecting a given GameObject, so I reuse it and don't add new disconnect logic.

A few edge cases matter here. I iterate over ToList() because disconnecting may remove entries from the list mid-loop. I skip players that have no PlayerIdentification. I treat null and empty IDs as equal, because the allowlist branch fires on an empty steamId. That is a real side effect: it also kicks every other player whose ID is still unset, and I should double-check that this is acceptable. A test should put two players with the same banned ID in the game and assert both are kicked, while a player with a different ID stays.